Starting the background service twice leaks a partial wake lock, because the second start replaces the held lock without releasing it. This keeps the CPU awake after the service stops. Also, calling the updating routine twice in quick succession can start two posting loops.

In the service start path, `_wakeLock` is simply overwritten with a new partial lock from `_powerManager.NewWakeLock` and acquired. If the service is started again before `StopBackgroundService` runs, the earlier lock is still held. Nothing references it any more, so the stop path only releases the newest one. The fix is to release the existing lock first if it is non-null and `IsHeld`, then create the new one. I prefer this over reusing the old lock: the lifecycle stays exactly as before, with one lock per start and release on stop.

The updating routine has a related race. `updating = true` is set inside the new Task. Until that task actually runs, a second call sees the flag still false and passes the early-return guard, so two loops end up posting a letter every 5000 ms. Setting the flag before the task is constructed closes that window. The comment about the stop behaviour still holds, since the current sleep still finishes before the loop sees the cleared flag. A test should start twice and check that only one lock is held, and call twice quickly and check that there is a single loop.